When Ask AI gathers a folder's contents in the running app, it walks into directories that are other disks mounted inside the folder, such as /proc under /. It should leave those out and report them as skipped, so the AI gets only the folder itself.

The app's composition builds FolderContextService from a real file system, the file type service and the tag service, and nothing else. The service probably already supports leaving out another disk, since FolderContextOmission and FolderContextLeftOut.OtherDisk exist. But in the app it is never told how to find which mount a path sits on, so it has no way to notice when a walk crosses onto another disk. The fix is to pass it a mountOf function that calls FolderIdentity.MountOf. I use that existing helper rather than writing a new mount lookup here. The null-forgiving operator assumes MountOf gives a value for the paths the walk visits. I still need to check what MountOf returns on Windows and for paths it cannot resolve.

The test goes through the real composition. It reads App's private _services field and builds context for "/" with MaxDepth 1. It then asserts that LeftOut holds an omission for "proc" with reason OtherDisk. That pins down the wiring itself, not just the service on its own.